Configuration, role and status data that reaches us from other systems names several enum values differently from ours. Examples are system features such as "CashTracer" or "TpeItf", rights such as "SalesOrderVoid", language codes such as "fr_FR" or "German", and send statuses such as "Delivered". Reading those names by name currently fails, so imported settings, permissions and statuses are rejected or lost. These names should be accepted as exact synonyms of the values we already have, without changing any existing numeric value. Two things are also missing outright: a "V8_C5" business profile and a "Possible" send status that ranks below every other status.

Today enums such as ESystemConfiguration, EAppLanguage, ERoleFlag1, ESalesTypeRoleFlag1 and EBusinessProfil carry only our own names. A name like "StepVoucherSystem", "HistoryManagement" or "SalesOrderDeleteAll" does not exist in them, so any conversion from name to enum fails. The feature, language or right behind each of those names already exists under our name. What is missing is the name itself, not the behaviour.

I plan to add alias members whose values are simply the existing members, for example CashTracer = CashCounter, DE = Deutsch and SalesOrderVoid = CanCreateLost. A separate translation table would have to be called at every place that parses these values. Aliases let every existing name-based parse pick up the new names with no change to callers, and they can never drift from the real values. EAppLanguage needs many spellings because C# names are case-sensitive, so FR, fr and Fr are separate members that all equal French. ESalesTypeRoleFlag1 maps two names, the percent and cash discount views, onto the single CanDiscount right, which is fine. None = Null in ESystemConfiguration only makes sense if Null is the zero value, and I still need to check that. Two additions are real new values rather than aliases. V8_C5 goes on EBusinessProfil with [EnumMember] and takes the next implicit value after Caisse. Possible = -1 goes on ESendStatus so that it sorts below every status. The same pattern applies to ESalesStatus, ERewardProductType, ERewardCalculationMethod and EProductPageType.

There is a trap here. When two names share a value, ToString and Enum.GetName may return either name, so anything that writes these enums back out by name could start emitting an alias. I leave [EnumMember] off the aliases. Whether the data-contract serializer then reliably writes the canonical name for a shared value still needs a look. Code that iterates Enum.GetValues or Enum.GetNames, such as dropdowns, permission editors and flag-combination UIs, will now see duplicates and probably needs filtering. Switch statements are unaffected, because an alias is the same constant as the member it names.

Tests should cover four things. First, every alias parses to the intended canonical value. Second, the numeric values of all existing members stay unchanged. Third, serializing a canonical value still produces the canonical name. Fourth, V8_C5 and Possible round-trip, and Possible compares lower than every other ESendStatus value.